Every state machine names the third out-parameter of the MsgFactory.Create_* builders differently: pkt_snd_index, msg_src, nel_msg, name_cnt, num_vec. These names don't match what the value is. The same value is then passed to nucore.EnqueueMsg. The callers should use one consistent name so the code is easier to read and maintain.

In this state, the handler builds the GetDeviceBoardInfo request. It declares bBuf, outlen and pkt_snd_index, passes all three by ref to MsgFactory.Create_GetDeviceBoardInfo, and forwards pkt_snd_index to nucore.EnqueueMsg right after outlen. Other state machines do the same thing with other local names. The value has the same role in every call: a third ref output from the factory, forwarded unchanged as EnqueueMsg's next argument after the length. Each file names it by guesswork, and "pkt_snd_index" suggests a send-side packet index, which is probably misleading.

I'm giving it one name, len_rcvd, at every such call site. That includes this one and the sibling state machines, and uses len_rcvd1 where a second set of locals shares a scope. I'm not touching MsgFactory's or EnqueueMsg's signatures, so this is a purely local rename with no change in behaviour. The initial value 0, the argument order, the broadcast address and the AsyncModeMan settings all stay as they are. No new test is needed beyond confirming that the build passes and the existing message-enqueue behaviour is unchanged.